The core tests have two problems. The busy-tick check relies on fixed sleeps and a wall-clock loop, so it is slow and its result depends on machine timing rather than on how many frames the board has actually processed. The Clear Error test has to push a heater past its safety limit and press Set to Idle State just to get an error to clear, while nothing checks what happens when the program closes. The busy check should be tied to board frames. Clear Error should be checked where a safety trip already happens. The shut-down to idle (outputs, LEDs and setpoints) should get its own test.

Today the busy test sets the busy publisher, sleeps a second, and then polls for 1.5 seconds, asserting every 20 ms that the board's link is not active. This measures wall-clock time, not board activity. On a slow run the board may have handled only a few frames in that window. On any run, a tick issued just before busy went up can still reach the board. The sleep is there to step over that late tick, but it is a guess. I want to count frames instead. I'll give the fixture a way to wait for a number of board host frames. It does this by heating channel 8, which no zone of the board file heats, and watching it cool by CoolingPerFrame each frame. It can optionally assert a check at every poll along the way. The busy test then lets two frames pass for a stray pre-busy tick, and requires the link to stay inactive for four more.

The Clear Error test sets zone 1 to 450 to trip safety, presses Set to Idle State, and waits for the heater-safety error and the "Error. Unable to set to idle state." status, all before it even reaches the button under test. The safety test already drives a trip and confirms SafetyTrippedSubscriber.IsSafetyTripped. So the Clear Error press fits naturally at the end of that test. There it can assert the error is emptied and the status stays "Cannot run sequence when heater safety has tripped". That removes a duplicate trip setup from this class.

This frees the slot for something untested: the shut-down path. The new test first waits for the start-up idle, meaning "Instrument Idle" and not busy, so the start-up idle cannot be mistaken for the one under test. It then puts the instrument into a non-idle state. The cryo valve goes on, the sequence-running LED goes on, and the sample controller gets a setpoint of 90 with heater max 255. It waits until the board reports solenoid 2, LED 1 and heater 3 on, to be sure the non-idle state actually reached the hardware. Then it calls Core.IdleSetpoints, as InstrumentViewModel.CleanUp does on close.

The test should pin down three things. The board must see those outputs off again. The sample zone must read back setpoint -220 and HeaterMax 0; that read needs a cast to TemperatureZone. The status must settle on "Instrument Idle" with busy cleared. The file's usings change to match: the threading and diagnostics ones go and the SL2 models one comes in. The class summary is updated to describe the tick and the shut-down.